The text snapshot of the game state lists active buttons, any popup, and the hint, but says nothing about sound. Anyone reading it cannot tell whether music is playing or which sound effect just fired. The snapshot should report the music state and the most recent effect.

The state dump builds its text with a StringBuilder. It lists active, enabled buttons that have no sqrCtr component. Then it adds a popup line when the "Overlay" object is active, and a hint line when the fifth child of "UI2" is active. Audio is left out entirely, so from the text alone a reader cannot check that a move triggered its sound or that the music is running.

I'll read the AudioSource from AudioCtr.instance.audioSource. I'll write one line, placed right after the buttons, that says "playing" or "off" based on isPlaying, and gives the name of lastOneShot, falling back to "none" when it is null. One line fits the existing style better than a separate section would. I still need to check that AudioCtr.instance exists whenever the snapshot runs, and that the AudioSource used here actually exposes lastOneShot. A test should pin down the "none" case before any effect plays, and the effect's name after one plays.